For this municipal NFS-e integration, sending a batch of RPS fails or reports nothing in two cases. First, the RPS key for a query or cancellation carries the company's own series, and the provider does not accept it. Second, when the provider's response lists notes under a "Nota" element, those notes are ignored. Both should work so that generated invoices are recognised and recorded.

When the code builds the RPS key, it writes SeriePrestacao as the caller's `serie` and falls back to "99" only when that value is blank. For this provider the value probably has to always be "99" regardless of the series configured locally, so I write the constant outright. I do not widen the fallback, because any non-blank local series would still be sent and rejected. This makes the `serie` parameter unused in this element. Other code still uses the local series when it records the RPS (for example in the `dt.Rows.Add` and `UPDATE_RPS` calls), so only the outgoing request changes.

On the response side, the parser collects notes from "ChaveNFSeRPS" and "ConsultaNFSe" nodes only. Some responses wrap each note in "Nota", and those are lost, so the caller sees no notes and never marks the batch as generated. I add "Nota" to the same concatenation. The existing field fallbacks, such as NumeroNFe/NumeroNota and SerieRPS/SeriePrestacao, should map its children; I still need to check that against a real response. One edge case is a response that contains both a "Nota" and a "ChaveNFSeRPS" for the same RPS, which would list the note twice; I should confirm that does not happen. Alongside this, the caller takes the returned Protocolo when it is present and treats EnviarLoteRps like the synchronous send. Tests should pin down that the query XML carries "99" even when a series is given, and that a "Nota"-based response yields one entry per note with the number, verification code and RPS filled in.